The launcher cannot find the configuration editor when it is started from any directory other than its own folder, for example from a shortcut or another working directory. It should always locate the editor in the lib folder next to the launcher, however it is started.

Today the launcher checks File.Exists on relative paths such as .\lib\DPM_Configuration_Editor.exe and then the _SVC variant. It also assigns those same relative strings to myProcess.StartInfo.FileName. Relative paths resolve against the process's current directory, not the executable's folder. So a shortcut with a different "Start in", or a launch from another shell location, finds neither file. The existing comment already describes exactly this.

The simplest fix is to set the current directory to AppDomain.CurrentDomain.BaseDirectory before the checks. Then both the existence checks and the started process use the launcher's folder. The alternative is to combine BaseDirectory into each path, which means touching every branch. It could also still leave the started tool with a working directory that differs from the launcher's, and the tool may depend on that. Changing the current directory keeps the branches as they are, and the started tool probably inherits that directory too. A test should run the launcher from an unrelated working directory and confirm that the editor is found and started.